Starting a tutorial from the main menu does not work in the real game. The airport's tutorials scene is never built, and the plane prefab's tutorial interactions are not wired to its GPU flap. Until now only the test harness set these up. The GPU tutorial should run when a player launches it.

Right now Scenes.Register registers builders for GlobalLogic and for the airport's enviro and logic scenes, but nothing for airport.AirportTutorialsScene. Loading a tutorial from the menu would find no builder. The plane builder calls PlaneEquipment and PlaneTurnaround, but nobody fills the plane's TutorialInteractions list. So a step waiting on PlaneInteractionType.GPUFlap has nothing to watch. The tests covered this gap on their own: they built the tutorials scene and patched the plane by finding "Assets/B 737 MAX 8" under the ScenarioSystem's parent after GlobalLogic ran.

I am moving both pieces into the game's own scene building. The tutorials builder goes in a new partial file of Scenes and reuses AirportLogic. I register it under airport.AirportTutorialsScene. I also call TutorialInteractions((Plane)plane) right where the plane is built, which means I no longer need a lookup by path. After that the test harness drops its copies. A test should start the GPU tutorial from the menu, confirm the tutorials scene loads, open the GPU flap, and check that the second hint appears.